The host's "type" command trims whatever follows it, so the name box never receives leading or trailing spaces, or a name made only of spaces. Scripted tests need the box to get exactly what was typed, so they can check how the game handles such names.

Right now Run trims the whole line, splits it once on a space, and trims the remainder again into rest. Every command reads rest, and "type" copies it into the InputField before calling onClickedInputBox. Because of the double trim, "type  bob " arrives as "bob", and "type   " arrives as an empty string. Whatever the game does with padded or blank names therefore can't be driven from a script.

I'll trim only the start of the line and the end of the command word. That keeps command matching tolerant of stray whitespace. I'll keep the raw remainder as text and derive rest from it, so every other command still sees the trimmed form and only "type" changes. The split eats just one separator space, so any extra spaces after "type" become part of the text, and trailing spaces are kept too. A test should type a padded name and a spaces-only name, then check what the field and the registration receive. It should also confirm that commands like "wait 5 " still parse.